The project does not build: several collection classes carry Implements clauses that name the wrong membership interface members, or interfaces the class never declares. In DataItems the role filter's loop also relies on type inference. The build should succeed with unchanged runtime behaviour.

DataItems is declared only as inheriting List(Of DataItem). Its class header has no Implements, yet its shadowing Clear says Implements Membership.Members.Clear, and the compiler rejects that. The right fix is to drop the clause rather than add Membership.Members to the class. Adding the interface would force DataItems to supply every other member, and that is a larger design step than fixing the build. Clear keeps its current body, which clears the base list and ById. The doc comment's warning about shadowing still holds.

In the role lookup, the loop variable in For Each item In Me gets its type from inference. If inference is off, item becomes Object, and item.UtilizationRoleId is then late-bound or fails. Declaring it As DataItem makes the loop typed either way. Of the sibling classes, StateList, Picklist and Picklists need the same cleanup, while StateValues and StateLists need their Implements clauses to name the right members. A test should check that Clear empties both the list and ById, and that the role filter returns only items with the matching UtilizationRoleId after Refresh.